Setting a user active or inactive through the user status endpoint does not work correctly. The user's own status stays the same, and a truck's status is changed instead. Changing a user's status should affect only that user and leave every truck's status as it was.

UpdateUserStatus takes a UserId, but it looks the id up in _truckContext.Truck_Details and writes isActive into Truck_Status. So a PUT to /api/users/{id}/status?isActive=false flips whichever truck happens to share that numeric id. If no truck has that id, it returns false. The user record is never touched. The cause is simply the wrong set and the wrong property. The fix is to call FindAsync on _truckContext.Users and set User_Status, keeping the existing null check that returns false and the existing SaveChangesAsync call.

The test should pin down both sides of the bug. I create a FleetManager user and give that user a truck. I deactivate the user and assert that the endpoint returns true. Then GET /api/users/{id} should report user_Status as false, and every truck from /api/trucks should still report truck_Status as true. Since ids overlap across tables, that last check is what would catch the old behaviour.